Some local variables in the print client's job-checking and server-connection code have names that are cryptic or misleading. Examples are `Paras`, `mTCP`, `result` and `waitHandler`. They make the thread entry point and the timed TCP/SSL connect logic harder to read and review. Please rename them to clear, descriptive names that follow normal C# local-variable casing. Behaviour must stay exactly the same, including the connection timeout handling and the SSL setup.

The thread entry point casts its argument to an object array named `Paras` and passes the first two elements to `StartJobChecker` as a `PopUp` and a string. The connect routine creates a `TcpClient` called `mTCP` and calls `BeginConnect` with the configured server IP and port. It waits on the async handle with `Program.connectionTimeout` and ignores the result of `WaitOne`, checking `Connected` instead as the comment explains. If the client is not connected it closes it and throws `TimeoutException`. Otherwise it calls `EndConnect`, closes the handle, and wraps the stream in an `SslStream`. Nothing here is broken. The trouble is that `Paras` is capitalised like a type, `mTCP` looks like a field prefix, and `result` and `waitHandler` don't say what they hold.

I'll rename them to `parameters`, `tcpClient`, `asyncResult` and `asyncResultHandle`. These are locals only, so no other file is affected. I still need to catch every use inside the `using` block: the `Connected` check, `Close`, `EndConnect`, the handle close and `GetStream`. A missed one would fail to compile, not misbehave silently. I'm keeping the explanatory comment about ignoring `WaitOne`, because it still applies. I'm also not touching the control flow or the `Program` members it reads. No new tests are needed. The existing connect and timeout behaviour should work as before, and a successful build confirms that every reference was updated.